Local variable names in the template lookup code don't say what the variables hold. In InitInternal there are `rowt` and `miId`. In GetTemplate the looked-up template sits in a variable called `entryId`, which makes it read like a key. Rename these so a reader can follow the code without guessing. The game's behaviour and the warning messages must stay exactly as they are.

InitInternal clears `InstanceDic.dataMap` and walks `InstanceDic.data`. It uses a counter `rowt` for the row number and `miId` for the key it gets from `ITemplate<K>.GetKey()`. A duplicate key logs a warning with that key, `typeof(T).Name` and the row number, then skips the row. Otherwise the row goes into the map and `OnRowFinished` runs. GetTemplate does a `TryGetValue` into `entryId`, which is a `T` and not an id. On a miss it warns if `entry.ToString()` is not empty, and it returns whatever came out, which is default(T) on a miss. I'll rename these to `rowNumber`, `key` and `template`.

This is a pure rename inside method bodies. I'm not touching the method signatures, the `entry` parameter, or the format strings, so callers and logs see nothing different. I'll also leave the "Dumplicated" spelling and the colour tag in the message as they are, because changing log text is a different kind of change. The same naming cleanup is happening in the panels, the spinner controls and PluginXmlUtil (`tempScore`, `sv`, `Stream`), so this file should follow the same style. There's no new behaviour to test. It has to compile and existing lookups have to still work, and a duplicate-key row should still log its row number and be skipped.